In the group-layout selection code, the local `selectLayoutObjectCount` is misnamed. It holds `selectLayoutObjects.Length - 1`, the index of the last entry, not a count. Readers can misjudge the bounds and the wrap-around target. Rename it to say what it holds, with no change in behaviour.

The method takes `selectLayoutObjects` and sets a local to its length minus one. If that value is zero or less, it returns `selectIdx` unchanged, so with one or zero entries nothing moves. Later, when the index wraps, a non-negative `moveParam` sends `selectIdx` to 1 and a negative one sends it to that same value. Because the value is the last valid index, calling it a "count" suggests an off-by-one that isn't there and makes the wrap look suspicious. I'm renaming it to `lastSelectIdx`. This matches the wider cleanup where misleading names such as left/right for min/max and `inActive` for camera range are being corrected.

The comparisons and assignments stay exactly as they are; only the name changes at its declaration, the early-return check and the wrap assignment. A test only needs to pin the existing selection behaviour: no movement with one or no entries, and wrapping to index 1 or to the last index depending on the sign of `moveParam`.